When a dialog's button runs a code action that opens another dialog, the stack pop that follows removes the new dialog instead of the one being dismissed, which leaves the dialog stack corrupted. Button actions should be able to open further dialogs safely.

Right now `setup` subscribes to `onButton`, and on the first button it unsubscribes and then invokes `(a as BA_Code)?.onClick()`. Only after that does it call `stack.Pop()` and `md.close()`. The existing comment already admits the risk: the pop takes the top of the stack, and that is this dialog only if it is still the newest one open. A common use of a code action is to chain into another dialog, which probably pushes onto the same `stack`. In that case the pop takes the freshly opened dialog off and leaves the closing one on the stack.

The simplest fix is to pop before running the action. At that moment the dialog being dismissed should still be on top, and whatever the action pushes stays in place. I keep `md.close()` last and leave the method summary accurate.

A sturdier option is to remove `md` itself from the stack. A `Stack` makes that awkward, though, and reordering covers the case that actually comes up. It still assumes nothing else opened a dialog on top while this one was showing, and I should check that assumption with the other callers.

A test should confirm that a code action which opens a second dialog leaves that second dialog on the stack, and that the first dialog is gone.